The ball script has two misleading names. The field that stores where the ball sits during a pause is called velocityTemp, even though it holds a position and never a velocity. The coroutine that makes a brick a trigger is misspelled ChangeBrickToTigger. Both make the pause and pass-through logic harder to read and search. Please rename them so the names match what they do. Behaviour must stay exactly as it is: the ball stays frozen in place while paused, and after three brick hits it still passes through bricks.

The private field velocityTemp is reset to zero in Start and again in FixedUpdate on resume, when it is non-zero. While paused, the first step copies transform.position into it, and each later step writes it back to transform.position, which pins the ball in place. The doc comment above the field already says it holds the position captured during a pause and that Vector3.zero means nothing is stored. So the name is simply wrong. The coroutine ChangeBrickToTigger is started twice when countHitBlock > 2. One call toggles the brick right away and one reverts it after 0.4 s. The misspelling makes it hard to find by searching for "Trigger".

I will rename the field to pausePosition and the coroutine to ChangeBrickToTrigger, and update every use. For the field that means Start, the resume branch and the paused branch. For the coroutine it means the two StartCoroutine calls in the collision handler. The field is private and the coroutine is called directly, not by a string name, so probably nothing outside this class refers to either. Still, a quick project-wide search for the old names is worth doing before I finish. I am not changing the logic itself. The Vector3.zero sentinel has a known weak spot: a ball paused at exactly the origin would never count as stored. Fixing that is a separate change from a pure rename.

Since the behaviour should not change, a test should check the same things as before. A paused ball keeps the position it had on its first paused step. Resuming clears the stored value, so the next pause captures a fresh position. After more than two block hits, the brick becomes a trigger and returns to normal after 0.4 s.